The club rank view has fallen out of step with the warning dialog settings and ranking controller that other screens now use. It should again show the invalid-club-ID warning with only an OK button, and its reward countdown should run to the end of the ranking week.

When the club ID is invalid, this view fills a WarningDialogSetting through StringKeyForMessage and ShowOKButton. StringKeyForMessage is an unclear name, since it is given the already-resolved string from StringConfig rather than a key. Other callers, such as ClubRankControlView and VIPPackageController, now set warning for the text and isOnlyOk for the button layout, so I'll move this call to those fields too. I'm reading ShowOKButton = true as "OK only" and mapping it to isOnlyOk = true, but I still need to check that the old flag didn't mean OK shown next to Cancel. I won't copy ClubRankControlView's isOnlyOk = false for the same message: this screen should offer a single OK.

The reward header takes its Endtime from RankingController.ClubTimeEnd. The ranking controller is probably organised around a settled week now (EntryRankView checks IsSettled), so I'll point the countdown at RankingController.WeekEnd. The award slots, which map ranks 1 to 3 onto slots 0 to 2, stay as they are. A test should check two things: an invalid ID opens the warning with the localized text and a lone OK button, and the countdown ends at WeekEnd.